Refreshing a single table from the service goes wrong in two ways. Asking for a system table such as Msgs or Dictionary first logs "no such replicated table" and marks a failure before the system table is fetched anyway. Asking for a table that no station replicates here, RoomingList included, always fails, even when the service has nothing new for it. Callers that refresh tables one by one, such as repair and integrity fixes, then report failure with nothing actually wrong. I want RoomingList replicated with its proper key. A system table should refresh without a spurious error. An unlisted table should count as success when the service holds no rows for it since the start date, and as a logged failure otherwise.

Today `ReplOneTbl` always calls `Run` with `_aTables` first. Inside `Run`, when `sOneTbl` is not found by `Keys(aTables, sOneTbl)`, it logs "CReplicator: no such replicated table" and sets `bStatus` to false. Only after that does `ReplOneTbl` notice the name belongs to `_aSysTables` and run again against that list. So a system table refresh succeeds but leaves a false error in the log. A name in neither list just fails. That is harsh for a table like RoomingList, which station code may ask about but which has no entry in `_aTables`.

I'll give RoomingList its key, `iItemId,iReservationsLineId,sClientName`, in `_aTables` so it replicates like the others. Then I'll make `ReplOneTbl` pick the list up front: `_aTables` if `Keys` finds the name there, otherwise `_aSysTables`. If neither has it, I'll ask the service directly through `dstblRepl` with `dtStart` formatted as "yyyy-MM-dd HH:mm:ss" and `_Token.iVer`. Exactly one returned table with zero rows means there is nothing to bring, so that counts as success. Anything else, including a null result, logs the same "no such replicated table" message and fails, because rows I can't key can't be merged. I prefer this to quietly treating unknown names as success, which would hide real data loss. It also beats leaving the name check inside `Run`, which is the root of the double pass. Once the caller guarantees the name is in the list it passes, that check in `Run` becomes dead and I can drop it. `ReplSysTbls` passes a null name, so it never reached that check anyway.

On edge cases: `Run` matches names with `OrdinalIgnoreCase`, so I still need to confirm `Keys` is case-insensitive too. Otherwise a differently-cased name could skip `Run` and go down the service-query path. `_iOrderId` is still set before and reset to 0 after the call on every path. The empty-service check ignores `_iOrderId`, which seems acceptable for an unlisted table. I should also look for any other caller that hands `Run` a single table name, since it no longer validates the name itself.

Tests should pin down four things. A single-table refresh of a system table returns true with no error logged. RoomingList rows replicate by their key. An unlisted table with no rows on the service gives success, and one with rows gives failure. A higher-level test that an integrity fix restores lost Reservations and Orders rows from the service is a good end-to-end check, since such a fix probably refreshes tables one at a time through this path.